Each AI car should remember the scoring path object created for it, but that reference is never stored, and its declared type does not match what gets instantiated. Separately, the choice of which instance runs Update is fragile. Both should be made reliable.

When a scoring path is spawned for a car, the code clones the object named "carPathScroringObj", takes its playerFollowPath component, and sets the component's playerTransform and parent. The car's lastCreatedPath field is declared as a RacingLine, though, and is never assigned. So the car cannot later reach the path it owns, for example to clean it up. I'll retype the field to playerFollowPath, since that is the component the code actually has in hand, and assign it as soon as the component is fetched. Converting the component to RacingLine would be the wrong way round. Whatever reads lastCreatedPath as a RacingLine probably needs a look.

The Update owner is picked with allInstances.Count == 1. That only works if the list holds exactly one entry when this instance registers. If registration or removal order shifts, two instances can both enable, or none. The comment says the first registered instance runs Update, so I'll test this instance's IndexOf position against 0, which follows the comment directly. A test should spawn several AI cars and check that exactly one is enabled. It should also check that each car's lastCreatedPath is the path whose playerTransform is that car.